WgsPositionDto.TryParse does not behave like a Try method. Malformed JSON throws instead of returning false, and the JSON literal "null" returns true with a null position. Callers should get false, with a null out value, for any input that does not produce a position.

Right now TryParse returns false only for null input. Any other string goes straight to JsonConvert.DeserializeObject<WgsPositionDto>, and it returns true no matter what comes back. A truncated payload throws a JsonException out of a method whose name promises not to throw. The text "null" deserializes to a null object but still reports success, so a caller that trusts the bool can dereference null. The summary comment even documents the throwing behaviour, so that comment has to change too.

I'll wrap the deserialize call in a try/catch. On JsonException the out value is set to null, and the result becomes whether wgspositions is non-null. That one check covers both failure paths. I only catch JsonException so unrelated exceptions still surface. A test should confirm that valid JSON parses with the right PosLon, that truncated JSON returns false, and that "null" returns false with a null out value.